The code that splits the diamond and gold balances at random across two stored keys computes each random part in two steps, with a throwaway float variable. This clutters those branches. They should be simpler to read, and the stored values must come out exactly as they do now.

In the diamond branch I compute `Random.value * 9` into `d0`, then floor it into `d`. The gold branch does the same with `g0` and `* 99`, and that line also has trailing whitespace. `d0` and `g0` are used only once, so I fold each product into the `Mathf.Floor` call. That gives the same float operations in the same order, so `d` and `g` keep their values, and `diamandKey0`/`diamandKey1` and `goldKey0`/`goldKey1` still sum to the balance after paying. `HeroDate` has the same pattern, with `ss` in its upgrade branches and in `AddGold`, so I clean it the same way.

I could switch to Unity's integer `Random.Range` instead. I won't, because its upper-bound handling differs from flooring `Random.value`, and this is meant to change no behaviour. It is worth a separate check whether `Random.value` can return exactly 1. That would push `d` past the 0–8 the comment promises. Inlining neither adds nor fixes that.

A test should pin down two things: both keys sum to the post-payment balance, and the first key stays within its range.